Download completion handling is unreliable. When a file download throws, the exception is logged but completion callbacks can still report success. On the dispatcher path, the pending-download entry is read and removed without the lock that guards it elsewhere, so concurrent downloads can corrupt it. Failures should be reported as failures, and the bookkeeping should stay consistent.

Right now the catch block only calls ApplicationLog.Instance.AddException and leaves downloadSucceded untouched. Whatever value it held before the throw is what every registered callback receives. In the non-unit-test branch, the lambda posted via Dispatcher.CurrentDispatcher.BeginInvoke iterates tuple.Item2 and then calls _fileDownloadItems.Remove(remotePath). It does this without locking _stringBuilder, although the unit-test branch takes that lock. Another download registering a callback for the same path, or touching _fileDownloadItems, can therefore race with the enumeration or the removal. The comment even states that the entry is removed "without taking the lock".

I'll set downloadSucceded to false in the catch. Inside the dispatched lambda, I'll take the _stringBuilder lock only long enough to snapshot tuple.Item2 into an array and remove the entry. Then I'll invoke the callbacks outside the lock. That way no user code runs while the lock is held, which avoids reentrancy deadlocks. The comment also needs updating. A test should check that a throwing download reports false to callbacks, and that the entry is gone afterwards.